When a yard/stock or carrier can't be deleted because a wholesale load manifest (Romaneio de Carga p/ Atacado) uses it, building the blocking message crashes if that manifest has no date. The user should get the usual message, with the manifest listed without a date, instead of an error.

In this file, two checks build the "in use" message: one for the Pátio/Estoque and one for the Transportador. Each appends the manifest number from romaneioAtual.nume_romaneio_carga_atacado, then " de ", then data_romaneio_carga_atacado.Value.ToShortDateString(). The date is nullable, so an undated manifest makes .Value throw. The message meant to explain why a record can't be removed then never reaches the user. The same pattern appears in the sibling validators for varejo manifests, log transport, log entries, sawmill production and the other movements, and they all get the same fix.

I keep the structure of each line and only make the date part conditional. When HasValue is true, " de " plus the short date is appended. When it is false, nothing is appended, so the line ends with the number and ".\n". I won't skip undated manifests, because the record is still in use and the user needs to see that. A test should cover both cases: a dated manifest keeps the current text, and an undated one produces "nº X." without throwing, for both the yard check and the carrier check.